The stream connector event argument classes still import and fully qualify their data types from the old Interop.DataTypes namespaces. Those types now belong under the project's own Oca.Occ.DataTypes namespace family. These files should build against the relocated types, so the proxies layer no longer depends on the Interop naming. Event argument behaviour should stay exactly as it is.

OcaStreamConnectorStatusChangedEventArgs pulls in six Interop.DataTypes namespaces. Its internal constructor also spells out Interop.DataTypes.OcaBlob and Interop.DataTypes.EventSubscription.OcaPropertyChangeType in full. The data types now sit under Oca.Occ.DataTypes, so those references need to move there. I point the imports at Oca.Occ.DataTypes, its EventSubscription and Framework namespaces, and Network.Media, and I rewrite the two fully qualified parameter types to match. The constructor body and the call into the PropertyChangedEventArgs base stay the same, so stored status and base values are untouched.

I drop the Collections and Device imports rather than map them. Nothing visible in this file appears to need them, and I would rather not carry over imports that may not be used. I keep the fully qualified names in the constructor signature instead of shortening them. That avoids clashes where the same short name might exist in more than one imported namespace, and it probably matches the sibling files. Those sibling event args (owner network, streams, IDAdvertised, pins, source-or-sink) and the native worker event handlers need the same switch. A compile of the proxies assembly is the real check. A simple test should confirm that the status passed in is returned unchanged.